When a user converts a KDV iade XML file in DosyaDönüştür, the file stays open after reading. Also, if the embedded Base64 stylesheet text is malformed, the conversion crashes with an unhandled exception. The file should be released promptly, and bad embedded data should not bring the form down.

Right now DosyaDönüştür creates a StreamReader over XDosya, calls ReadToEnd, and never disposes the reader. The handle stays held until the garbage collector gets to it, so the user may be unable to move, overwrite or delete the same file in the meantime. I'll wrap the reader in a using block and read into a local XML variable. Later code only needs the string, so nothing else has to change. Further down, when the RB_10 branch finds the embedded stylesheet between Basla and Son, it passes the substring straight to Convert.FromBase64String. Truncated or otherwise malformed content throws FormatException, and that escapes to the UI.

I'm catching only FormatException, not using a bare catch, so unrelated failures still surface. On failure xsl keeps its empty-string initial value. The code after that point probably needs a look to confirm it copes with an empty xsl, for example by falling back or showing a message instead of failing again. A test should cover two things. A file with invalid Base64 between the markers must not throw. A converted file must be deletable right after DosyaDönüştür returns.